When a bool property's descriptor has a value-range attribute whose bounds are not real bools, for example numeric bounds like 0 and 1, building the runtime descriptor throws an invalid-cast error. Building it should instead succeed, treating a zero bound as false and any other as true. A range written for a numeric source should not break the bool block.

Right now BoolBlockDataType reads the BlockPropertyValueRangeAttribute and clamps the default through Clamp with the bounds unboxed straight to bool. Min and Max are stored as objects, so any range whose bounds are boxed as anything other than bool throws at that cast. The existing comment even admits this. The sibling data types for long, nullable double and string have the same direct cast and are getting the same fix, so I'll keep the bool one consistent with them.

I'll use Convert.ToBoolean with CultureInfo.InvariantCulture. It handles bool bounds unchanged and turns numeric bounds into false for zero and true otherwise. Passing the invariant culture keeps the result independent of the host's locale. String bounds such as "True" or "False" should also parse, but something like "yes" would still throw, and a null bound would probably come back as false. I'll rewrite the comment to state the new behaviour. Tests should cover a numeric 0/1 range, a range like 5..10 that clamps the default to true, and a plain bool range that keeps working.